The FNV-1a hash helper in Fnv1aHasher takes a parameter named after one specific caller's use (an RTC title) and uses an opaque local name. That makes a general-purpose hash look tied to one purpose. Rename it so it reads as a generic text hash, without changing the hash values it returns.

ComputeHash is a plain 32-bit FNV-1a over the UTF-16 code units of a string. It starts from the offset basis 2166136261U, XORs each character into the running value and multiplies by the prime 16777619U, relying on unchecked uint wraparound. A null input returns the default value, zero. The logic is generic, but the parameter is called rtcTitle and the accumulator num, so a reader would think it only hashes RTC titles. I'm renaming the parameter to text and the accumulator to hash. The arithmetic, constants, null handling and return value stay exactly the same.

Callers pass arguments positionally, so they probably need no change. I'll still search for any named-argument use of rtcTitle, since that would stop compiling. Other files in the same cleanup may get similar renames, and those need a look too. A test should pin known outputs so the behaviour stays fixed: null returns 0, the empty string returns 2166136261U, and a few fixed strings return their FNV-1a values.